Syncing a mail folder sometimes treats it as empty even though it holds messages, so its list comes up blank until a later pass. The message list should come from what the server actually reports for the folder, not from a possibly stale count.

After opening the folder read-only and checking UID validity, the sync skips the server search whenever `folder.Count` is zero and uses an empty list instead. That empty `all` then makes `window` empty and `minUid` zero, so the pass proceeds as if the folder truly has no messages. The count is probably whatever the client last learned when it opened or reused the folder, and it can read zero before the server has reported the real number. In that case the shortcut hides messages that a search would return.

I will drop the shortcut and always call `SearchAsync(SearchQuery.All)`. I prefer this to tuning the count check: the search is the authority the window logic already depends on, and it costs only one round trip on empty folders. A truly empty folder still yields an empty `all`, so the window and `minUid` come out exactly as before. A test should fake a folder whose `Count` is zero while the search returns UIDs, and expect those UIDs in the window. A second test should confirm that a genuinely empty folder still produces an empty window with `minUid` zero.